The test helpers each have their own way of finding a control inside a form. One returns a sequence, one does a name lookup, and one is a private copy with a predicate. Tests should share a single finder that can match on type, name and an arbitrary condition, so the copies can be deleted.

The shared Find<T> in ShoutSession walks parent.Controls recursively. It returns the first control of type T, filtered only by an optional name. Other test classes need more than that. One looks for the read-only TextBox, one for a Button whose text without ampersands matches, and one for the editable box. They either return every match and call Single with a lambda, or keep a private Find that adds a Func<T, bool> test parameter. I'll move that predicate into the shared method. It becomes a third optional parameter, and the recursive call passes it along. The extra condition sits in the same FirstOrDefault as the name check.

The signature matches the private copy, so its callers can switch over through a using static import and the copy can go. The other helpers and LicensingTests' name lookup also go, and their callers move to the shared method. One behaviour changes: FirstOrDefault gives back null where Single used to throw on zero or several matches. A missing control then shows up as a NullReferenceException. A duplicate match no longer fails at all. Tests should check that a nested control is found by its predicate alone, and by name and predicate together.